The disaggregated measure values grid sorts its Id column by the displayed, formatted text, not by the number. Ids therefore come out in string order, with 10 placed right after 1. Sorting by Id should follow numeric order so that 2 follows 1, matching the price grid fix.

In DisaggregatedMeasureValues the Id column feeds both ItemTextSelector and SortKeySelector through i.Selector("Id", Loc). Selector returns a string, so the grid compares Ids as text and "10" sorts before "2". The comment next to these attributes says every column's text and sort key go through the same Selector keyed by column name. That is the cause. Other columns may want the formatted text, but for Id the display string is the wrong sort key. The default sort can fall on Id through settings even while the column is hidden, so this ordering is probably what users see first.

The fix is to point SortKeySelector at i.Id directly and keep ItemTextSelector on Selector, so the displayed text stays the same. I'd rather not make Selector return something comparable, because it drives display for all columns. The price grid gets the same change. I also update the comment here to note that Id sorts by its number. A test should check that rows opened sorted by Id put 2 second, not 10, like the new price test does.